When scan read-back is turned on, the image width that SCNReadCallback (and SCNReadCallbackEx) hands to the application is the scanner's raw byte. For wider images that byte is 0x80 plus the width in bytes, not a width. SCNRetransmissionImage already decodes the same value into a real width. Callers then get two different widths for the same scan. The read-back callbacks should report the width exactly as SCNRetransmissionImage does.

In the read-back handler, x comes straight from SCNImageX.ToByte() and is passed unchanged to SCNReadCallback, and probably to the Ex variant as well. The existing test even pins this down: it expects 0x80 + 200/8 in the callback, so it records the raw value rather than a width. I will decode x right after reading it, before any callback fires, using the rule that a value below 0x80 is taken as-is and anything else becomes (x − 0x80) * 8. This should match what SCNRetransmissionImage yields, but I still need to confirm that it uses exactly this rule. Decoding once at that point means both callbacks get the same number, and the status and detail handling stays as it is.

For the test, hard-coding a new expected number would again tie the test to one reading of the encoding. Instead I will fetch the same image with SCNRetransmissionImage (id 1, timeout 100), assert SUCCESS, and require the callback's x to equal the imageX it returns. That pins the two paths together. I am also changing the simulated image width from 200 to 140. Since 140 is not a multiple of 8, the decoded width probably will not equal the image width, which is a further reason to compare against retransmission rather than the width itself. The rest of the test stays the same: the length, the COMPLETE status and detail, and the COM4 port from the Ex callback, followed by SCNCancelReadBack.